The builder's palette tab enum has been reorganized into player-facing groups, with stock tabs such as Commands, Tanks, Engines, Safety and Decals. Several dev and snapshot entry points in the builder controller still switch to older tab ids (VerticalStacking, Paint). Those ids no longer match the current tab set, so the project will not build and these screens do not open on the right palette. These helpers should open the tabs that now hold that content. The first-orbit placement guidance view should open on the safety tab, and the paint and decal fixtures should open on the decals tab.

The dev helpers in this file call SetActiveTab with casts from BuilderPaletteTab members that no longer fit the reorganized tab set. DevShowFirstOrbitPlacementGuidance switches to VerticalStacking. The decal-category path, the text-composer fixture and the tiles fixture all switch to Paint. The icon mapping in IconFor and the other dev files now use the stock ids Commands, Tanks, Engines, Safety and Decals. Paint and decal content, including drawing under decal category 3, now sits under Decals. The guidance that follows the "tour_safety" step belongs with Safety, which is also where the pad setup now lands.

The simplest fix is to remap each call to its new tab and leave the rest of each helper alone. In the decal-category branch, SelectDecalCategory still runs before the tab switch. In the text-composer fixture, category 4 is still selected after it. Keeping those orders matters because the rebuilt palette reads the selected category. I won't bring back any alias for the old ids. I also still need to check other files that reference Paint, Draw, Decal or VerticalStacking so the whole project builds. A snapshot or smoke test should confirm that each helper ends with the expected active tab: Safety for the orbit guidance, and Decals with the chosen category for the paint fixtures.